The external-engine sound tab is incomplete. Its four sound pickers (the three external engine sounds and the afterburner sound) have no code to fill their lists. Its four text boxes have no code to set their tooltips, so long values can't be read by hovering.

When the tab is cleared under Mono, its eight chart grids are left with no usable first row, so chart points have nowhere to go.

Wanted: each picker lists "-1" plus every sound named in the sound table when one is loaded, or the numbers -1 to 400 when none is. Clearing should always leave each chart ready for its points.

Right now `ClearSound` resets the tab. It empties the text boxes, relying on their TextChanged handlers to refresh the tooltips, and it clears the rows of all eight chart grids. Nothing in this control fills `cboSndExt`, `cboSndExt2`, `cboSndExt3` or `cboSndAbExt`, and nothing sets the tooltips on `ttpSoundExt`. I want a tooltip routine that puts each text box's current text on its tooltip. The TextChanged handlers probably call it by name, but I still need to check that they are wired to it.

For the lists, I'm adding a public populate routine that the main form can call at start-up. The other sound tabs probably do the same. It clears all four combos first, so calling it again doesn't duplicate entries.

When `fclsMain.blnSoundTable` is set, each combo gets "-1" and then the first word of every line in `arrF4sndtbl` via `FirstWord`, and is then sorted. Without a table, it adds the integers -1 through 400. I keep those as integers rather than strings, as the no-table case stores raw indexes.

I considered filling one list and copying it to the others, but four parallel adds in one loop is simpler and matches the existing style.

The chart problem is a Mono quirk. Each chart keeps its points in row 0. On .NET, after `Rows.Clear` the new-entries row can serve as row 0. Mono's grid holds no values in that row, so writing to row 0 after a clear is lost. The fix is to add one real row to each of the eight grids right after they are cleared. That way row 0 exists on both runtimes, and it's done in a single loop with a comment explaining why. Anything that reads or writes the charts should still address row 0 as before, but I'll check that no caller adds its own row after `ClearSound` and ends up with two.

A test should open the app and check every combo on this tab. With a table, each first word from `arrF4sndtbl` should be among the items, and `cboSndExt3` should hold the table length plus one. Without one, 400 should be present and the count should be 402. After a clear, each chart should have a row 0 that keeps the values written to it.